The playback routine tracks whether playback started with two flags. The one that controls completion is named for MP4 but is also set on the CDG path, so the code and its comment are misleading. Please use one accurately named flag for both paths. Early exits and failures should still complete without counting as a natural finish, so auto-play behaves exactly as it does now.

Right now the method declares both `playbackStarted` and `mp4PlaybackStarted`. The MP4 branch and the CDG branch (after `StartCdgPlaybackTask`) both set `mp4PlaybackStarted`. The finally block skips `CompletePlaybackAfterStop` when that flag is true, because the render task or `VideoWindow_PlaybackEnded` reports completion later. Otherwise it calls `CompletePlaybackAfterStop(playbackStarted, wasQueuePlayback)`. The name suggests an MP4-only concern, and the comment has to explain that it also covers CDG. Meanwhile `playbackStarted` appears to do nothing except feed that call. I will drop `mp4PlaybackStarted`, set `playbackStarted` on both success paths, and make the finally block test `!playbackStarted`. Inside that branch the flag is always false, so I will pass `false` literally. That makes it explicit that early exits and failures are never treated as natural completion.

Before making this change I still need to check the part of the method between the two branches for any other assignment to `playbackStarted`. If something there sets it without also setting `mp4PlaybackStarted`, the old code would call completion with true, and after the change it would skip completion entirely. I will also update the comment so it describes the single flag. A test should confirm three things: a failing file or early return calls completion once with natural set to false and does not advance the queue; MP4 playback skips completion in the finally block; and CDG playback skips it too.